The command limit of 500 is hard-coded as a bare literal in the duplicate-rows check of the ZKEYHW3 commands grid, and similar literals appear across the other device controls. The limit should be defined once per device, so that it can be read and changed in one place without hunting for scattered numbers.

Right now the duplicate handler in the ZKEYHW3 control refuses the operation when 500 is less than CommandsGrid.Items.Count plus CommandsGrid.SelectedItems.Count. Each selected row adds one copy, so 498 rows with 3 selected gives 501 and is refused, and a total of exactly 500 is allowed. The literal 500 holds the device's maximum command count, but nothing in the code says so. The same number is probably repeated wherever this device's command count is checked. I want the check to name its limit, ZKEYViewModel.ZKEY_MAX_COMMANDS, and the view model is the natural owner of that value.

The comparison has to stay strict, so the boundary does not move: exactly 500 is still allowed. I am keeping the one-constant-per-device pattern that the sibling controls use, rather than adding a single shared limit. The devices may diverge later, and their MBus device caps are already separate values. The constant has to exist on ZKEYViewModel with the value 500. Any other place in this device that hard-codes 500 still needs a look. A test should pin down that 498 rows with 2 selected passes and 498 rows with 3 selected shows the limit message.